The end-to-end tests that drive the SCC client against a running service stop at the basic cycle: add, check out, check in, undo. Most of the command set has no coverage at all: delete with recover and destroy, file and project history (whole and between dates), labelling and getting by label or by version, move, share and branch, pin and unpin, the IsControlled and IsDifferent checks, and the network login prompt shown when the web server asks for credentials. Regressions in any of these go unnoticed. Each should get a test that runs against a real service and checks what ends up on disk and on the server.

The test class already logs a user in through `Bridge.Login`, creates a project with `AddProject`, and collects results with `All`. It exercises the check-out and check-in cycle, ending with the undo test. `CommandProcessor` exposes only some commands directly: `Delete`, `List`, `CheckOut`, `CheckIn`, `Get`, `IsControlled` and `IsDifferent`. Recover, History, Label, GetLabel, GetVersion, Move, Share, Branch, Pin and Unpin have no wrapper. So I will build those command objects on the processor's `ServiceProvider` via `Service(processor)` and call `Execute` myself, instead of adding pass-through methods to the processor only to test them. `Label` and `List` need the full `SybeTor.SCCClient` prefix. That is probably because Windows Forms is in scope for the login test and has its own `Label`.

Each test asserts observable state, not just the absence of an exception. Deleting with `DelLocalCopies` must remove the working file and make `IsControlled` false. Recover must return an entry that is no longer deleted and restore the v1 text. Deleting again and then destroying must leave only the project itself in a recursive listing. For history, the newest entry comes first with the right versions, comments and user. The project history must contain the non-file "Added a.txt" action and two entries for the file. For the date-bounded form, I take the server timestamp of version 2 as the lower bound with -1 as an open upper end, then -1 as the lower bound with that timestamp minus one as the upper. That checks the bounds exactly: the first query should return only "2", the second only "1".

Label and get: after labelling the project "release" and checking in a v2, a recursive GetLabel must put v1 back on disk, and GetVersion "2" must bring v2 back. An unknown label must return an empty result, not throw. Move and share go into a second, empty project. The listing there must hold exactly the project, moved.txt and shared.txt. The shared copy must report `IsShared`, and the moved file must no longer be controlled at its old path. Branching the shared file with a comment must show that comment as its latest history entry and break the share, so the original reports not shared.

Pin and unpin: pinning version 1 must mark the entry pinned and write v1 locally. A check-out must then fail with a `SoapException` whose message mentions "pinned". After unpinning, a plain get must return v2. For IsDifferent, the edge case I care about is a touched but unchanged file: changing only the write time must not count as different, while an edit must. Asking about a file that is neither local nor on the server must raise `FileNotFoundException`. An untracked local file must not be controlled.

The network login test starts a bridge with basic authentication on top of the user login. A WinForms timer polls `Application.OpenForms` for the form named "NetworkLogin" and fills `textBoxUserName` and `textBoxPassword`. It cancels while no user name is set and confirms once one is. The timer should fire while the dialog's modal loop is pumping messages. Cancelling must give a `WebException`. Confirming must give a connected service on which the root is controlled.

While I am at it, the class's closing brace has to move below the new tests. Separately, the visual diff opens its frameset by shell-executing the temp file, which does nothing useful on Unix. It should go through xdg-open there and keep the existing behaviour on Windows. That allows a companion diff test to put a fake xdg-open on the PATH and capture the pages.